Importing a cloud certificate can leak memory and act on stale state. The strings that are marshaled into the native provider-info block are never released. A second phone-number search still shows the previous results. When the combo box has no selection, the import button wrongly enables. The certificate details dialog is never disposed. All of this should be cleaned up, so that repeated searches and imports behave correctly.

Right now the finally block only calls Marshal.FreeHGlobal on pcpi. Marshal.StructureToPtr allocates native copies of the string fields of CRYPT_KEY_PROV_INFO, and FreeHGlobal leaves those copies behind. I'll call Marshal.DestroyStructure with the same type before freeing the block, and keep the pcpi != IntPtr.Zero guard so a failure before allocation does nothing. Probably the import routine in the sibling form that fills pCryptKeyProvInfo needs the same treatment.

The search handler builds a new CSC_API_Client but leaves Cloud_Certificates and the combo rows from the previous search in place. If the new lookup fails or finds nothing, the old match can still be imported. So I'll set Cloud_Certificates to null and call Load_Certificates_List(null, -1) before calling Credentials_List. I still need to check that Load_Certificates_List handles a null list. The selection-changed handler enables import when SelectedIndex != 0, which is also true for -1 once the list is emptied, so I'll change that test to > 0. FCertificate is shown with ShowDialog and never disposed, so I'll wrap it in a using block. A test should check three things: that a second failed search leaves import disabled and no row selected, that an empty combo disables the button, and that repeated imports do not grow native memory.